The codebase is full of explicit casts that the compiler does not need, such as null literals cast to a parameter type and values cast to the type they already have. They clutter calls and trigger analyzer warnings. Remove them without changing which overloads get called or how anything behaves.

In ImageAttacher, the short Attach overload forwards to the full overload with null literals cast to string, IReadOnlyList<PaperNorthPosition> and Func<DateTimeOffset>. Further down, a null is cast to HazardDrawingLayout. These casts only matter if a bare null would be ambiguous between overloads. I believe the targeted overload has only one candidate signature with that arity in each position, so an untyped null binds the same way. Before I drop them, I still need to check the other Attach overloads and the callee receiving the layout. If some sibling overload takes a reference type in the same slot, removing the cast would be a compile error or, worse, would silently pick a different overload.

The same cleanup applies to the other files. The int casts on TypeCode go, which presumably works because the XData value constructors accept the TypeCode type directly. The ShadowDrawingInput cast on a pattern-matched result goes, and so does the string projection over tileIds. Each depends on the target already having the right static type, so a successful build is the main check. A test should confirm that the short Attach overload still reaches the full one with null name, null paper positions, false and a null clock. The XData decoders should still round-trip type codes unchanged.